When invoice numbering is book-wise and no book is selected in the receipt entry form, the next serial number lookup and the duplicate serial check can fail or behave unpredictably. They should work and treat a missing book as book 0, like the other forms.

With BookWise_InvNo set to "Y", both the query for the next SerialNo in RcvdMst and the duplicate-number search append "And isnull(BookId,0) = " followed by cboBookId's SelectedValue, concatenated as is. If SelectedValue is null, because no book is chosen yet or the combo is not bound, the condition ends in a bare "=". If the value is something other than a plain integer, its text goes straight into the condition. GetMaxNumber and FindByPrimKey then get a broken or wrong filter.

I am converting SelectedValue with the existing ToInt32 extension and then formatting the integer. That keeps the filter numeric and lines up with the isnull(BookId,0) default. I am matching the Extension.ToInt32 approach used in the sale and purchase forms. I am not using the `?.ToString() ?? "0"` form, which handles null but still passes non-numeric text through. I still need to check that ToInt32 returns 0 for null here. Both call sites need the fix. A test should check that with no book selected the next serial is computed against BookId 0 without error, and that a selected book gives the same result as before.